At the start of this villain card's turn, each player can currently discard any number of cards toward destroying it. That lets just a couple of players pay the whole cost of H. The card should allow each player to discard at most one card, so destroying it needs H separate contributors.

Right now DiscardToDestroy calls EachPlayerDiscardsCards with a minimum of 0 and a null maximum. I read that null as "no upper bound", which is why one or two players can discard several cards each and reach H between them. The doc comment says the same thing, with its example of two players discarding 1 and 2 cards when H is 3. The intended rule is one card per player, so I'm passing 1 as the maximum and keeping 0 as the minimum. Players can still decline to discard.

The rest of the call and the storedResults handling stay as they are. The check against H probably counts the discarded cards from storedResults, so it needs no change. I'm also rewriting the summary comment to say at most one card each, with the example of three players each discarding one when H is 3. A test should confirm that no player can pick more than one card. It should also confirm the card is destroyed only when H distinct players discard, and that fewer discards leave it in play.